Every remote stub refers to the reflected method objects for the two `acosDegrees` overloads through short names that are unclear and differ from stub to stub. Readers cannot tell which field is which overload. The names should be descriptive and the same in every stub, with call behaviour unchanged.

On the newer invoke path, `acosDegrees()` calls `@ref.invoke(this, wzi, null, 423527243863266823L)`. `acosDegrees(int, int)` calls `@ref.invoke` with `wzj`, the two ints boxed as `java.lang.Integer`, and `2264316195531431150L`. Nothing in the names `wzi` and `wzj` says they are the no-argument and two-int overloads. The sibling stubs use yet other names (`zrt`, `xfh`, `aadz` and so on), so cross-checking stubs is tedious and error-prone. I will give both fields names that state the method and overload number, and use the same pair in every stub. That way a mismatch between a field and its hash stands out.

Only the identifiers change. The hash constants, argument arrays and return casts stay exactly as they are, because the server matches on the hash. The field declarations, and probably the static initializers that look up the `Method` objects, must be renamed to match. I also need to check that no other member in this file refers to the old names. A test should confirm that both overloads still dispatch through `invoke` with the same hashes and boxed arguments.